In the touch-handling code of the scroller controls, several local names don't say what they hold. A screen point converted to world space is called `pos2` or `localPos`. A squared length is called `distance`. Readers misjudge the coordinate space and the units when they compare values against the hit box or the touch-slop threshold. The names should describe what the values actually are, and behaviour should stay exactly the same.

In `PageScroller.StartTouch`, the point returned by `viewCamera.ScreenToWorldPoint` is stored in `pos2`. It is tested against a `touchZone` box built around `transform.position` in world space and then passed to `coHandleTouch`. The name hides that this is a world-space point. In the touch loop, `distance` is the sum of the squared x and y offsets and is compared with `kTouchSlopSquare`. Calling a squared length "distance" invites someone to compare it against an unsquared slop later. The sibling controls have the same problem in a worse form. `ControlScroller`, `ControlScrollerRoller` and `ControlSlider` call the camera-converted point `localPos`, even though it is a world coordinate compared against a `transform.position` (the thumb's, in `ControlSlider`), which is also world space.

I'm renaming rather than adding comments, because the names are what readers scan first. I'll use `worldPos` and `distanceSquared` everywhere, including the `out` parameter of `HitTest` and its callers, so the controls read alike. While I'm there, the same kind of cleanup fits a few nearby names that also mislead: `startOffsetX` becomes `startOffset` since the offset isn't only x, and `smallSize` becomes `centerSize`. All of these are pure local renames, so nothing outside each method changes. The existing behaviour is what a test should pin down: a touch inside the box starts the coroutine with the same point, one outside is ignored, and a drag past the slop sets the ignore flag.